In level 1, a duck can be dragged onto its seat while it is still swimming in, before it has arrived. Its seat should stay empty until the duck has finished its entry. A correct drop should also play only the eliminate sound, with no error sound alongside it.

The level 1 test already drives a ship through a round: wrong drags play "sound error", a seat past the round's two is closed, and right drags fill Seat2 and Seat1 before the ship completes. What it doesn't check is timing. Once the ship is given new info with SetInfo(0, ..., true), the ducks swim in, and nothing currently stops a drag during that entry. I'll make the duck's drag handling refuse input until its entry animation finishes. That is better than letting the seat reject the drop, because the duck itself knows whether it has arrived, and the seat would otherwise need to track every duck's state.

For the test, I'll keep the correct drag to Seat2, but instead of only checking that it fills the seat, I'll assert that the output contains "sound eliminate" and no "error". That catches a double sound. Then I'll reset the ship and wait 2.5 seconds, which I believe is still inside the swim-in. A drag of Duck(Clone) to Seat1 at that point must not fill the seat.